The task panel currently shows only one list, so tasks from the second category, such as "Get a level 5 car", have no place to be viewed or claimed. The panel should have two tabs driven by its toggles: the default tab shows the regular tasks and the second shows the other tasks. Only one list should be visible at a time. Rows for unfinished tasks should have a disabled claim button. Claiming a finished task should grant its diamond reward and be saved. The task button's red dot should stay lit while a finished, unclaimed task remains in either tab.

Right now the panel is built around a single task/ScrollView list under the task button. The red dot on rightTopNode/TaskBtn only considers what that list can claim. The existing test claims the last collectable task there and then expects taskRedPoint to disappear. Once a second category exists, that expectation is wrong. A finished, unclaimed task in the other category, like task 5 seeded in the test data, has to keep the dot lit. So the red-dot check must cover every claimable task, not just the rows of the visible list.

I'll add a second scroll view, Other/ScrollView, and switch between the two lists with Toggles/Toggle and Toggles/Toggle1. I'll hide the inactive list instead of refilling one list. That way each list keeps its own rows, and the screen dump shows only one of them, which is easy to assert. The shop gets the same toggle treatment, with OtherScrollView hidden until its toggle is chosen. Its test needs updating too, probably in shared toggle code, though that still needs a look. Edge cases to cover: tapping the selected toggle again must not break the view. Tapping a disabled button must do nothing. Tapping a row index that doesn't exist, like Content/10, must not throw. The claimed flag must also be written so IsGet reads true on the saved entry.

The test should pin several things. After switching tabs, only the other list appears and its first row reads "Get a level 5 car". Row 1's button is disabled. A repeated claim tap does not pay out twice, so iOwnDiamond ends at exactly 40. TaskInfoDic[5].IsGet becomes true and the red dot goes away only then. Switching back restores "Merge cars 30 times" and hides the other list. Engine.Exceptions must stay empty throughout.